The car-shake script is hard to read. Its delay field and coroutine have placeholder names that say nothing about their purpose. The reset rotation subtracts the car's z angle from itself, which hides the fact that the car simply ends up level. Along with the similar placeholder names being tidied in other scripts, this script should say what it means. Its behaviour must stay exactly as it is: when shaking starts, how long the window lasts, and the final orientation.

Right now `Start` records `shakeTime`, picks a whole-second delay from `Random.Range(5, 15)`, sets `GameManager.Instance.isCarShake` and starts a coroutine called `Example`. `Update` keeps starting that coroutine on every frame during the window after the delay, which ends 10 seconds later. Past that point it sets the local rotation to Euler(0, 180, z − z) and clears the flag, and that flag is what ends each loop. The names `tempValue` and `Example` tell a reader nothing. The z term always comes out as 0, so it only looks as if it keeps some tilt when it doesn't.

I'm renaming the field to `shakeDelay` and the coroutine to `Shake`, and writing the rotation as Euler(0, 180, 0) with a comment that matches. The other comments that mention the old names get updated too. This is a rename and simplification only. The timing conditions, the random range, the flag handling and the log strings all stay as they are. That includes the "ExampleMethod" log text inside the coroutine, which I'm leaving untouched so log output doesn't change. Starting a new coroutine on every frame inside the window is a separate behaviour question, and it needs its own look before anyone changes it. `Shake` is private and only started from this class, so the rename should be local. I'll still search the project for any string-based `StartCoroutine("Example")` or `SendMessage` calls that would break without warning.

A test should check that `shakeDelay` always lands between 5 and 14 inclusive. After the window passes, it should check that the local rotation is exactly (0, 180, 0) and that `isCarShake` is false. It should also confirm that shaking begins immediately after `Start`, the same as before.